The test session helper can only take a game as far as the main menu. Play tests therefore have to click through Level Select themselves, with the tutorial marked done and the right level unlocked. They have no shared way to get a level's solving drag, the active puzzle, or a localized string. Nor can a session be started on top of prefs saved by an earlier run. The helper should cover these needs, so that level, menu and pause tests stay short and act the way a player would.

Right now Session's constructor always calls PlayerPrefs.DeleteAll before it applies the optional `saved` callback. AtMainMenu builds on that and waits out the splash screen. That is fine for a fresh start, but a test that wants to carry on from the prefs an earlier run left behind has no way to keep them. I'm adding a `nextRun` flag that defaults to false and skips the wipe. Existing callers see no change.

For entering a level, I want InLevel(world, level, saved) to go through the real UI rather than poke a scene into place. It sets isTutorialDone, unlocks the level with SetLevelIsLocked(1, world, level, false), and then chains the caller's own `saved`. Next it clicks Play and clicks Next Page Button world-1 times, clicks "Level Button w-l", and waits one second. Because the caller's callback runs last, it can still override the defaults.

Solutions live in solutions.txt next to the test binary, one line per level such as "1-1: A > B > C". Solution finds that line and turns it into a "drag Node A > Node B" command. Matching on `world-level:` with the colon keeps 1-1 from matching 1-10. Puzzle returns the first scene object that has a Puzzle component, and Text wraps the localization manager. Tests should pin down three things: InLevel really lands in-game on the right level, for example 2-1 with its node count; every level through world 3 is solved by its line; and paging goes one world at a time.